The layout-page converters are hard to read and easy to break. The arrow-image converter switches on bare numbers 4 and 5 for the N-up count, and its comment calls them "counts 4 and 5" when they really mean the 9-page and 16-page layouts. Its locals are named num, num2 and obj2, and the data-template builder calls its image factory a combobox factory. I want this code to say what it means, using the shared N-up definitions and clear names, so that each branch is obviously tied to a page layout. The images shown for every count and order must stay the same.

The arrow converter unboxes values[0] as a ushort into num, copies it into num2, and switches on that copy. It takes values[1] as obj2 and compares it as an exact, case-sensitive string against the order names. Case 4 maps the four two-axis orders to arrow_09 through arrow_12. Case 5 maps them to arrow_13 through arrow_16. The default branch handles those four orders plus Up, LeftThenRight and RightThenLeft, and it falls back to arrow_03 for anything else. Nothing in that code tells the reader that 4 is the 9-page layout and 5 is the 16-page layout. The extra num2 copy does nothing, and the comment "Counts 4 and 5" sounds like four and five pages. That is exactly the misreading I want to prevent.

I'll switch directly on a well-named nupCount. The case labels become (ushort)DevModeDef.NupCount.Pages9 and (ushort)DevModeDef.NupCount.Pages16. A cast of an enum member is still a compile-time constant, so it is valid as a case label. It also keeps the comparison in the same ushort domain as the unboxed value. The other converter already compares against (ushort)DevModeDef.NupCount.Pages2, Pages4, Pages6, Pages9 and Pages16, so this matches how the rest of the project spells these values. I could write a local constant or a comment next to the literal instead, but that repeats the mapping rather than reusing the one definition. I'll rename obj2 to order so each check reads as a comparison of the order name.

This only preserves behaviour if Pages9 and Pages16 really are 4 and 5. I need to open DevModeDef and confirm that before relying on it. If either value differs, the two special branches would silently stop matching and every 9-up and 16-up preview would fall into the default branch. The string comparisons, the image paths and their leading space, and the fallbacks stay as they are. The fallback is arrow_01 for an unlisted order under 9 or 16, and arrow_03 in the default branch. The unboxing of values[0] stays the same too, so a value that is not a boxed ushort still throws just as before.

In the template builder further down, the factory creates an Image, not a combobox, so I'll call it imageFactory. Its Name string, "myComboFactory", has to stay unchanged. Something may look that element up by name, and I'd want to search the project for that string before ever changing it. Renaming the local is harmless.

The same cleanup belongs in the sibling files. The layout page should compare against NupCount.Page1 and NupBorder.BorderNone instead of bare zeros, again assuming those members are 0. The presets feature should compare against ImagePresetIds constants instead of 2136, 2140, 2038 and 2003. I'll keep the existing comments, because they explain which quick-thumb image each id selects. Some parameter and field names are misleading too: pg becomes generator, and paperSourceData becomes paperSizeData where the value is really the paper size. The other converter's throwaway valnup alias can go.

A test should drive the arrow converter with each boxed count and each order name, including null and an unknown string, and assert the exact URI. That pins down the 09/11/10/12 and 13/15/14/16 orderings, the arrow_01 fallback for 9 and 16, and the arrow_03 fallback for other counts. A second assertion can check that the enum members still equal 4 and 5, so a later renumbering fails loudly instead of changing the pictures.